Pressing Quit on the pause menu drops the player straight back to the main menu. That makes it easy to lose progress with one misclick. The player should first be asked to confirm. Yes goes to the main menu, and No returns to the pause menu. Resuming or cancelling the pause should also close the question.

Right now the scene builder wires the PauseQuit button directly to the menu's LoadNewScene with "MainMenu", so nothing stands between the click and leaving the level. I want an intermediate step. PauseQuit should call a ShowQuitMenu on the menu manager instead. A new QuitPanel, built beside the pause panel under its parent, holds a label asking "Quit to the main menu?" plus QuitYes and QuitNo buttons. QuitYes keeps the old LoadNewScene call, and QuitNo calls HideQuitMenu. The panel is tagged "ShowOnQuit", so the manager can probably gather those objects much as it does the pause ones. Those methods and that collection still need writing in MenuUIManager.

The edge case is unpausing while the confirmation is open. The resume path sets timeScale back to 1 and hides the pause objects, but the quit panel would stay up. So the manager also deactivates everything in quitObjects there. The test should open pause, click PauseQuit, see QuitPanel, press Cancel, and then check that timeScale is 1 and QuitPanel is gone.